Missiles fired by the bullet script wobble along their flight path in erratic directions. The sideways weave does not follow the missile's heading and jumps around as the aim angle changes. The weave should be a smooth side-to-side sway relative to the direction the missile travels.

In the missile-curve branch I build a sideways vector `left` from a sine of elapsed time and `m_dir`. I then rotate its x/z components by `a`, the angle between `Vector3.up` and `m_dir`. The trouble is that `Vector3.Angle` returns degrees, while `Math.Cos` and `Math.Sin` expect radians. So `b` and `c` swing wildly for small changes in heading. On top of that, the second rotated component is written as `left.x * c + left.z - b`, with a subtraction where a multiplication belongs. That makes it no rotation at all and adds an offset of `-b`, which swings with heading, to `m_missileCurves.z`.

The fix is to convert `a` with `Mathf.Deg2Rad` before taking cos and sin, and to write `y` as `left.x * c + left.z * b`, the standard 2D rotation. I could switch to `Mathf.Cos` and `Mathf.Sin` instead, but the existing `Math` calls with float casts work fine once they get radians, so I keep them. A test should pin down three things. For a fixed heading, the x/z offsets should be a true rotation of `left`, so their length equals `left`'s length. Changing `m_dir` slightly should change them only slightly. When `left` is zero, the added offset should be zero.